The edit-flag enums are moving to one shared naming scheme: Appended, Modified, Registered, Deleted and so on. The user conversion in CUser still uses the old "New" member for both source and destination flags. It needs to follow the new names so it builds and keeps pairing users with slots as it does today.

Today CUser walks destList from intStartIndex (only when intStartIndex is less than Count - 1). It collects the indexes of entries flagged New or Modified into aryModifiedIndex. Then, for each source whose flag is New, Modified or Unchanged, it writes into the next collected slot in order. The matching converters for other versions are switching to Appended and Modified in the same way. So the "New" member is probably being renamed to Appended in both EEditFlag and SrcEnumDefine.EEditFlag, and references to New would stop compiling.

The fix is a straight rename in both Select Case arms. I keep Modified and Unchanged, and the order-based pairing, exactly as they are. I should check that Appended has the same meaning and underlying value as the old New, so no entries move between categories. The existing comment about running past aryModifiedIndex when sources outnumber slots still applies, and I am not touching that here.

A test should build a destination list with mixed flags after intStartIndex. It should check that only the Appended and Modified positions are collected. It should also check that Appended, Modified and Unchanged sources fill those positions in order, while other flags are skipped.